Moving an endpoint of an arrow with the line adorner always gives it arrowheads at both ends. An arrow with one head, or with none, comes back double-headed after an edit. Editing an endpoint should keep exactly the heads the arrow already has, each on its own end.

For a Path the adorner stores the new local endpoints in the Tag, then rebuilds Data through PelleTraProvider.CreateArrowGeometry with both head flags hard-coded to true. The heads the path had before are never looked at, so the edit silently changes the arrow's style. The tag holds only the two points, so I have to read the heads from the current geometry. When Data is a GeometryGroup, I treat each PathGeometry child that has figures as a head. Its first figure's StartPoint is the tip. I bring it into the Tag's frame with the group's Transform, then compare its distance to _p1 and to _p2. Those still hold the old endpoints here, because _p1 is only reassigned after the rebuild.

Some edge cases. Non-PathGeometry children, and children with no figures, are skipped. An exact tie counts as the end. If Data is not a GeometryGroup, both flags stay false, so I still need to check that CreateArrowGeometry really builds a group with one PathGeometry per head, tip first. Tests should drag each endpoint of a start-only, an end-only, a double-headed and a headless arrow, and check that each keeps its heads on the same ends.